Agents in the flocking AI steer away from the wrong spot when their predicted position falls on an obstacle cell. The avoidance point's depth uses the vertical coordinate, so on uneven ground agents push off in odd directions or fail to clear walls. Avoidance should target the obstacle cell on the ground plane.

When the flowfield reports that futurePos lands in an obstacle cell, the code builds a point to avoid. That point has x = futurePos.x + halfCellSize, y = 0, and a z that currently comes from futurePos.y + halfCellSize. The y component is height, so whenever an agent isn't at height zero, or moves along the depth axis, the avoidance point sits in the wrong place on the XZ plane. The repulsion then points the wrong way. The comment there even calls out the y use as intended, but the grid is clearly laid out on x and z, since y is zeroed out. So that reasoning is mistaken.

The fix is to take the z offset from futurePos.z and to reword the comment so it names the depth axis. I'm keeping the half-cell offset and the WallCellRadius argument as they are. A test should put an agent at some nonzero height heading toward an obstacle cell on z. It should check that the avoidance point lands at that cell's x/z center plus the offset, and that the steering pushes away from it.